The home screen cannot be driven by automated headless UI tests. Building a MainWindow the way App does and running the engine heartbeat should be enough to get a working screen: the status lines for master mode and season follow changes, the DHW button responds to taps, and the other home-screen buttons behave as in the app. Today the window's wiring is partly hand-written and partly left to outside code. A freshly built window is therefore not complete on its own, and tests that look controls up by name cannot rely on it.

Right now MainWindow has its own InitializeComponent that only calls AvaloniaXamlLoader.Load(this). It also declares about two dozen private control fields by hand: LogoImage, StatusMasterMode, StatusMasterSeason, DHW, RegisterCode, OutsideHumidity and the rest. Those declarations repeat what the XAML names already describe, so they can drift from the markup. If the Avalonia name generator is on, they probably also clash with the generated fields. The constructor only loads the XAML and sets mainWindow. Setting the static BaseGrid and subscribing to the Core heartbeat happen somewhere else or not at all. That needs a look, but either way a window built directly does not update itself.

I want the window to rely on the generated InitializeComponent and the fields generated from x:Name. That means dropping the hand-written loader, the Avalonia.Markup.Xaml using, and the manual field list. Then the constructor becomes the one place that finishes setup: it assigns BaseGrid from RootGrid and subscribes App_Heartbeat to Core.Modules.EvHeartbeat. I prefer this to having tests call some extra setup step, because App and the tests then build the window the same way.

Several things follow from this. The XAML must have x:Name="RootGrid" and a name for every control the code-behind uses. Any code that already sets BaseGrid or subscribes App_Heartbeat has to stop doing it, or the handler runs twice per heartbeat. Tests open more than one window, so each window adds its own subscription; I should check that a closed window's handler does no harm. The tests should check that after Modules.Exec and a dispatcher flush, StatusMasterMode and StatusMasterSeason show the current mode and season. They should also check that a tap on a visible DHW button toggles the DHW zone's normal mode.